The chat service proxy methods (GetAllEntities, GetDescriptionForAnyEntity, GetImageForAnyEntity, AddSubFolder, ExistsFolderByParentIDAndName and the rest) each have a binding for the service they call, but the call goes out over whatever binding ServiceClientFactory was set up with. The same happens in the other hand-written proxies. A service that needs different binding settings from the global default therefore gets the wrong one, and its calls can fail or behave differently from the typed proxy. Each call should use its own binding, and fall back to the factory's binding only when it has none.

Every method in this chat service class builds a WCFCallInfo with ServiceUrl, MethodName and, where there is a result, ReturnType, then hands it to WCFCallHelper.MakeWCFCall. A `binding` value is already in scope at each of these sites, probably worked out next to `url`. Nothing reads it, though. WCFCallInfo has nowhere to put a binding, and MakeWCFCall always starts from ServiceClientFactory.Binding. It throws InvalidOperationException when that is null, and otherwise sends every call over that one global binding. So the per-service binding is computed and then dropped. Any endpoint whose binding differs from the factory's gets a mismatched channel.

The fix is to let the binding travel with the call. I'll give WCFCallInfo a `Binding` property of type System.ServiceModel.Channels.Binding. MakeWCFCall then uses `callInfo.Binding ?? ServiceClientFactory.Binding`. The existing null check stays after that expression, so it only fires when neither source supplies a binding, and the "ServiceClientFactory has not been set up" message still fits that case. The class summaries on WCFCallInfo and the helper need a sentence saying a null binding means the factory's.

I looked at two other ways to do it. One is an extra binding parameter on MakeWCFCall. That changes the signature every caller compiles against, and WCFCallInfo already exists as the bag that describes one call, so the binding belongs there. The other is to swap ServiceClientFactory.Binding before each call and restore it afterwards. That mutates shared state, which is a hazard when calls run concurrently. The property is additive, and any call site I haven't reached yet keeps its current behaviour because it leaves the value null.

For edge cases: a call site whose `binding` turns out to be null behaves exactly as it does today. AddSubFolder sets no ReturnType, and I'm leaving that alone. Only the binding assignment goes in, next to ServiceUrl in each object initializer. I'm not touching how the binding itself is obtained in each method. If some method's `binding` is meant for a different purpose than the channel, that needs a look, but the name and its pairing with `url` suggest it is the channel binding.

The same one-line assignment has to go into every other proxy that builds a WCFCallInfo. That includes the module, database-integration definition, profiler, agent, containers, API service, entity-action, server-management, SSO and report services, each using its own local name (`binding`, `Binding`, `LocalBinding`, `scopedBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`). Proxies I miss will keep silently using the factory binding. So I'll search for every `new WCFCallInfo` and confirm each one sets the binding it has at hand.

Tests should pin down the selection rule in MakeWCFCall. A call info carrying a binding uses that binding even when the factory holds a different one. A call info with a null binding uses the factory's. When both are null, the call throws InvalidOperationException with the existing message. For the proxies, a test per representative method should check that the WCFCallInfo handed to the helper carries the method's binding alongside its URL. If the helper can't be intercepted easily, a check across the source that no WCFCallInfo is built without a Binding assignment would at least catch sites I forget.